Every wrapped class reports the outcome of its life cycle callback to the native side in its own way. EChecker uses one result enum, EFrame uses another and EMailBarcode uses the error codes. The native side only reads 0 as "handled", so all wrappers should report success and failure the same way, from one shared definition.

In EChecker, LifeCycleCallback returns (int)ResultCode.ResultCode_Success when the event is handled. It returns the same value on the branch where a Destruction event reaches an owned object and the runtime major version is at most 4, which only logs an error. When an exception is caught, it logs it and returns (int)ResultCode.ResultCode_InternalError. EFrame returns values from LifeCycleCallbackResult and EMailBarcode returns Errors values. These are three unrelated enums feeding one native contract. The only part of that contract I can state is that 0 means handled. A general error-code enum is the wrong home for this, because its numbering can change for unrelated reasons. I want one small internal enum, LifeCycleResult, in the eVision namespace, with Ok = 0 and Error = 1. EChecker's success, Destruction-warning and exception paths then map to Ok, Ok and Error.

The comment above the callback names the result values, so it needs updating too. The other wrappers need the same switch. I still have to check whether the old result enums are used anywhere else before I drop them. A test should pin that Ok casts to 0 and that a callback which throws returns something other than 0.